When several threads call RedisManager.GetRedisManager for the first time at the same moment, each can open its own Redis connection, so callers get different multiplexers. Concurrent first calls should all get the one shared, cached connection, so connections are not duplicated or leaked.

Right now GetRedisManager returns _instance if it is set. Otherwise it builds a new Lazy<IConnectionMultiplexer>, which connects with RedisConfiguration.RedisConnectionString and attaches the RedisLogger handlers, and assigns the result to _instance. The Lazy is created fresh on every call that sees null, so it gives no protection across threads. Two threads can both see _instance as null, each connect, and each return its own multiplexer. The later assignment wins and the other connection is left orphaned. A static Lazy field would also fix this, but it would fight with SetInstance and with the existing inner assignment. A plain lock around the check-and-create, using a private readonly object ThisLock, keeps the current structure and covers every call.

Later calls will also take the lock. That is cheap next to Redis work. The header comment should say the first call runs under a lock. A test should reset the instance with SetInstance(null), release two tasks together through a Barrier, and assert that both results are the same single connection.